In the high mode (JoyB) boss screen, a player cannot reliably set up boss battles. Picking a boss does not take effect, and the list can try to build its view before every boss item has loaded. Picking a boss, setting the boss/normal rate and pressing keep should save both the picks and the rate for later battles. Dropping a boss should remove it again.

When a boss item is set up, it records _monsterId, loads the icon and shows actBtn or closeBtn depending on whether JoyBCtrl's bossList already holds the boss. Nothing there routes either button's click to actBoss, so a pick or drop probably never reaches the controller. I will assign actBoss as clickAct2 on both buttons and let each button's intParam (1 to pick, 0 to drop) tell them apart, rather than writing two handlers. Separately, loadItem requests one prefab per boss, one per frame, and then calls refreshView at once. Its own comment says each load must have reached createItem by then, but the loads are asynchronous, and refreshView indexes itemList. So I will make loadItem wait until itemList.Count reaches the number requested. One edge case still needs a look: if a load never reaches createItem, that wait never ends.

The test should open JoyB from the city through the pattern select window and wait for the single boss. It then checks the name "boss1" and the process text "30". Clicking actBtn must show closeBtn and hide actBtn. Setting the slider to 0.5 should show "50%" for both rates. After keep, the test expects the tip "修改成功", SuperMonsterIdList equal to { 1 } and HightMonsterRate equal to 0.5. After letting some frames run, clicking closeBtn should leave the list empty.